The app reaches the cash-register (POS) API at an address that ignores the configured RenriLiaEndpoint setting. Both at startup and right after a device is paired, POS requests should go to the endpoint held in settings, so a paired register stays reachable across restarts.

In the App constructor, services get resolved through DI and then enum resources and the unhandled-exception handler are wired up. Nothing points the POS request layer at the address the user paired with. PosRequestProvider.BaseApiUrl is a static, so it probably keeps whatever default it had until something sets it. The pairing flow in DevicePairingService sets ApiConnectionMode to CarreBackOffice, but it doesn't update the POS base URL either. I'll assign BaseApiUrl from ISuperSettingsService.RenriLiaEndpoint early in App startup. Then I'll ask the resolved IPosRequestProvider to RefreshConnection so any connection it already built picks up the new address.

I fetch the provider with GetService and a null-conditional, so startup doesn't fail when it isn't registered. Pairing gets the same two steps through an optional constructor parameter. An empty or unset endpoint still needs a look. A test should confirm that after startup and after pairing, BaseApiUrl equals RenriLiaEndpoint and RefreshConnection has been called.